Many UI and runtime source files in the ProjectX client carry stale `using` directives for namespaces they no longer reference, such as Data, Sound, LogicBlocks and ViewModel. This adds IDE warnings, hides real dependencies, and couples files to modules they don't use. Each file should import only what it actually needs.

In this file the header imports `EllaLio.ViewModel`, `EllaLio.Project.UITweenAnim`, `EllaLio.ProjectX.Runtime.Data` and `EllaLio.ProjectX.Runtime.Sound`, and nothing in the body probably resolves a type through them. The same kind of leftover shows up across many sibling UI files, likely from code that was moved or refactored away. I'm dropping the unused directives and keeping the ones still in use, including the `Debug = UnityEngine.Debug` alias, which settles the clash with `System.Diagnostics.Debug`. I'm choosing plain removal over adding aliases or fully qualified names because no behavior depends on these imports.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous name. Removing it would either break the build or, worse, bind a call to a different overload. So every file I touch still needs a check against its actual symbol uses. There are no runtime semantics to test. What matters is that the whole project, including any Lua binding code generated against these types, compiles without new errors.